The sound manager has three faults. The progress-bar step sound can throw when playback yields no node. The start-timer countdown indexes one past its sound array when the time equals its length. A second boost leaves the earlier boost's particle-sound tween running. Sound edge cases should fail quietly, not throw or layer up.

Three handlers in this manager are fragile. `OnProgressBarStep` takes the node returned by `Play` and calls `node.Sequence(node.Delay(...))` on it with no check. `Play` can apparently return null, probably when nothing is played, and then this call throws. I only need to skip the delay sequence when the node is null. In `OnStartTimer`, the guard `startTimer.Length > time - 1` lets `time == Length` through, and then `startTimer[time]` reads past the end. The correct bound is `Length > time`, which keeps every valid index. A negative `time` would still get past the guard, so the callers need a look.

The boost handler starts a new tween each time. The old `boostSound` tween is never stopped, so overlapping boosts could keep an earlier one driving particle sounds. Killing `boostSound` before the new tween replaces it means only the newest boost is alive to be paused and killed later. I still need to check that calling `Kill` is harmless on the first boost, before any tween exists. Tests should cover a null `Play` result, `time` equal to the array length, and two boosts in a row.